The helper that picks a PDF text rendering mode from whether the pen and brush have a colour is named `GetDrawingMode`. That name hides what it returns. Every caller stores the result in a text-rendering variable and passes it straight to the text render mode operator, so readers have to look inside the helper to see what the number means. The helper should carry a name that says it yields a text rendering mode. Behaviour must not change.

In `TextLayoutHelper` the method takes a `PdfPen` and a `PdfBrush` and returns an int. Its summary describes it as a drawing mode based on which of the two have a colour: 2 both, 1 pen only, 0 brush only, 3 neither. In this graphics file there are four call sites. Each one first reads `TextRenderingMode` from the font and calls the helper only when that value is -1. Two of them put the result in `textRenderingOp`. The other two put it in `ttp`, pass `null` as the pen and the block's `TextColor` as the brush, and then hand it to `ContentStreamWriter.SetTextRenderMode`. So the value is always a PDF text rendering mode, and "drawing mode" is a vaguer name than what the code actually does.

I'm renaming the method to `GetTextRenderingMode` and updating the four callers in this file. I'm not adding a wrapper or keeping the old name as an alias, because the method is `internal` and nothing outside the assembly can depend on it. I still need to search the project for any other `GetDrawingMode` callers, since the build will break on any I miss. The summary comment still says "Drawing mode", so it should probably be reworded to match the new name. The method body stays as it is. No new test is needed beyond the existing text-drawing tests compiling and still producing the same render mode for each combination of pen and brush.